The doc comment on the plot-info builder for the map page sends readers to an outside file path for the JSON format. That file may not exist in the repository, and it can drift from the code. The comment should describe the plotinfo JSON shape itself, so that someone editing either side has one reliable reference.

Today the summary on プロット情報作成_相続税 says what gets plotted. That is standard sites, 公示地, 基準地, selected 事例, 任意情報 and 代/指 points within ±dblAreaDist km, each with popup lines, icon, label position and visibility. For the JSON shape it points to /work/coord/PAGE.md. That is an absolute working path, not something a maintainer can rely on. So I will write the shape directly into the comment: a markers array whose entries carry kind (one of the seven letters), no1–no4, lat/lon, lbllat/lbllon for the balloon position, icon (one of strIconNames), popup as 1 or 0, popupid, and lines. I will keep the notes that ' is written in place of " and swapped by the caller, and that the method counts in-range and displayed 事例.

I am not touching the method body. I still need to check that the key names I list match what the code emits and what the map page reads. Other references to that PAGE.md path probably need the same cleanup.